After a library sync, a book loses the page the reader was on and the date it was last opened. The server's copy replaces them, even though the downloaded flag, progress and last chapter are kept. Both should survive a sync so reopening a book resumes correctly.

The sync loop fetches the libraries from _backendProxy and looks up each item in existingProducts by Id. When there is a local match, it copies back CurrentProgress, LastChapterId, ReadProgress and presumably the downloaded flag. LastPageNumber and OpenDate are not copied, so the server's values overwrite whatever the reader had locally. The fix is to carry those two fields across in the same block as the others and to widen the comment so it lists them too. Restoring them field by field matches what the code already does. Merging the whole local object would risk keeping stale server-owned fields such as the title. Items with no local match stay as the server sent them.

The sync test should save a local item with a LastPageNumber and a fixed OpenDate. After syncing, it should assert that both survive alongside ReadProgress and LastChapterId, while the title still comes from the server.